The stack layout and reordering code in the fleet component is hard to read. Locals carry meaningless names such as simpleAction2, list4, gameObject2, card5 and allStack. Arithmetic is cluttered with forms like (0f - StackWidth) and redundant float casts. Anyone reviewing how stacks are positioned or rebuilt has to decode this noise first.

I want these methods (stack placement, clearing, reorderSequence, getColors, the fallback position slot, and the drag checks) to read naturally. Behaviour must stay exactly the same: stack positions, which stacks get destroyed, and the preview-flag handling.

Today the fleet code places ship stacks by translating each one by -StackWidth times its index offset from the centre, which is (Count - 1) / 2. When a specials stack exists, the ship stacks shift by half a column and the specials stack sits at -StackWidth * Count * 0.5. reorderSequence builds two SimpleActions. The first turns off card previews, destroys ship stacks that have no cards and no captain, and destroys an empty specials stack. It then re-centres every remaining stack, parking its cards and captain under a temporary GameObject so that they keep their world positions for the later animation. Finally it queues each stack's own reorderSequence as one group with AddAsNext. The second action restores the preview flag captured when the sequence was built. All of this works. The trouble is that the names (simpleAction, list, list4, gameObject, gameObject2, shipStack2, shipStack3, card2 through card5, item, item2, componentsInChildren2) say nothing about their roles.

I'm going to rename by purpose. The first action becomes reorder and the second restorePreview. The list of stacks to drop becomes emptyStacks, and the queued group becomes reorders. The temporary parent becomes holder and the fallback GameObject in the position method becomes slot. The loop variables over AllStacks become stack. In sibling loops I reuse card and shipStack instead of numbering them. This is allowed because each foreach and each if block is its own scope and none of them nest inside one another. I'll also inline the GetComponentsInChildren arrays straight into the foreach, and in getColors I'll iterate Enum.GetValues directly. The explicit CardColor loop variable already performs the cast, so the array local adds nothing.

For the arithmetic I'll write -StackWidth in place of (0f - StackWidth) and drop the (float) casts. IndexOf returns an int, and subtracting (Count - 1) / 2f promotes it to float. The 2f literal keeps the division a float division, so the half-column offset for an even count is preserved. Count * 0.5f is likewise already a float. The only difference in principle is a negative zero when StackWidth is zero, which has no effect on a Translate. I'm not extracting a shared helper for the repeated offset formula. It appears in the add path and in reorderSequence, and a helper would be a structural change rather than a readability pass.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope, and the lambda inside reorderSequence can see the method's locals. I need the compiler to confirm that nothing in the enclosing method is already called reorder, card, holder or shipStack. I also need to preserve one subtlety: isPreviewAllowed is still read when the sequence is built, not when it runs. And the comment about the drag-exit loop returning early on a multi-handler special card still has to sit beside the unchanged return.

No other file needs to change. Every renamed identifier is local, and the public surface stays the same: reorderSequence's return value, getColors, and the drag properties.

A test should pin down positions using the documented numbers. With StackWidth 0.2 and three ship stacks, the third stack lands at -0.2 relative to the fleet, and the specials stack sits at -0.3. The test should also cover reorderSequence in three cases: with an empty ship stack, with a captain-only stack (which must survive), and with an empty specials stack. After the run, ShipStacks and AllStacks should hold the expected members and CardInteractions.isPreviewAllowed should be back to its captured value. getColors should return the same colours, in enum order.